WSSE login lets a user whose status is not active, such as a locked account, sign in with a correct password digest, while password login refuses them. The Created timestamp can also be read as local time but is checked against UTC. Both should behave consistently.

In the WSSE path, once base64SHAHash matches the PasswordDigest, the user goes straight to LoginUser without any look at user.status. A locked or otherwise inactive account therefore gets in through WSSE. The simplest fix is to require user.status == Status.Active in the same condition. A non-active user then takes the wrong-digest path, which per the comment only throws and does not count failed logins. Adding a separate branch with its own state is an alternative, but I think matching the wrong-digest behaviour is enough here. The test should log in a locked user by WSSE with a fresh UtcNow timestamp and the right password and expect AuthenticationException.

For validUntil, Convert.ToDateTime follows the current culture and may return local time, yet the result is compared with UtcNow. I keep CurrentCulture so accepted formats don't change. I parse with AssumeUniversal and AdjustToUniversal, so a value with no offset is taken as UTC and one with an offset is converted. The existing catch still handles values that cannot be parsed.